Several screens that walk the records grid skip any line whose row isn't currently on screen. Totals, discounts, VAT and service-charge sums come out low, and when a sale is saved, off-screen lines with a quantity are left out of the saved child records. This happens once a bill has more lines than the grid shows at once. Every loop over the grid's items should see every item's row, whether or not it is scrolled into view, so that totals and saved data match what the user entered.

Today each loop over `dgvRecords.Items` gets its row with `dgvRecords.GetContainerFromItem(item) as Xceed.Wpf.DataGrid.DataRow`. When that gives null it just does `continue`, or in one loop it tests `row1 != null` instead. That includes the Qty check before building `lstChild`, the totals loop that adds `GetCellAmount(row, "DiscountAmt")`, and the index-tracking loops. The Xceed grid virtualizes its rows, so an item that has never been realized, or has been scrolled away, probably has no container. It is then silently dropped. A comment in one of the totals routines even states that such items add nothing to the totals. That is the defect, not intended behaviour, so the comment should go.

I want one lookup helper, `GetRowOf(item)`, used at every one of these call sites in this file and in the other windows that have the same pattern. My plan is for it to try the container first. If that is missing, it brings the item into view, lets layout run, and asks again. Turning virtualization off on the grid would also work, but it costs memory and speed on long bills. Reading the bound data objects directly would mean rewriting every loop that reads `dr.Cells[...]`. Whether the helper lives in a shared base or is repeated per window still needs a look. Either way, it must be reachable from each of these classes.

The helper can still return null, for example before the grid is loaded, so the existing null checks stay. The loop that iterates over a `ToList()` snapshot should keep doing so, because scrolling could disturb enumeration. A test should fill the grid with more lines than fit on screen. It should then check that the totals and saved `POSChild` entries cover every line, and that lines with a zero Qty are still skipped.